Terrain neighbour lookups, such as "the block above this one", are spread across the codebase instead of sitting with the other terrain helpers. The destroy-build-components logic leans on the block-above lookup in many places: block and repaint modes, cables, door frames, on-wall parts, windows, wall-slot parts, and the door-frame priority check. Terrain queries should come from one shared set of functions with consistent names and one clear rule for null blocks and blocks at the grid edge. The destroy tool should use that set while choosing exactly the same blocks as it does now.

The destroy-components info class decides which terrain block a selection really concerns. In block and repaint modes it moves the hit block `tb` up one, because built parts stand above the hit surface. When a build component is present, it checks the exact type. Pre and built power cables, door frames, on-wall parts and windows, plus anything that casts to a wall-slot component, resolve to the block above `bcb.TerrainBlock`. Every other part keeps its own block. The second mode branch repeats the same ladder. Further down, a neighbour check takes `nTb.TopBlock()` so that a door frame standing above takes priority over whatever occupies the block itself. Every one of these steps goes through `TopBlock()`.

Terrain lookups are now gathered into the static class `TF`. Its comment says it holds block lookups by index and position, neighbours, face positions, border tests and searches, and that everything works on `MainManager.TerrainManager.TerrainBlocks`. The neighbour functions there are extension methods with a `TerrainBlock` prefix, such as `TerrainBlockTopBlock`, `TerrainBlockBottomBlock`, and the left, right and front variants. Each one goes through a private `Offset` that returns null for a null block or an index outside the grid. So this class should call `TerrainBlockTopBlock()` wherever it now calls `TopBlock()`.

I could keep `TopBlock` as a thin wrapper, or call `TF` as a plain static class. A wrapper would leave two names for one lookup, which is the scatter this work removes. Because the new functions are extension methods, every call site keeps its current shape and needs only the new name. The conditions in the type ladder and its ordering stay untouched. I am not merging the five identical branches into one here, so the change stays a pure rename.

Null handling needs care. `Offset` returns null for a null receiver, and extension methods can be called on null. So `tb.TerrainBlockTopBlock()` and `bcb.TerrainBlock.TerrainBlockTopBlock()` yield null instead of throwing when the block is missing. I don't know for certain that the old `TopBlock` behaved the same way. If it threw on null, this is a quiet behaviour change I should check against the callers. At the top layer of the grid, `GetTerrainBlockAtIndex` rejects `y >= TerrainBlocksSize.y` and returns null. That means `topTB` can be null, and it then goes into `TerrainBlockInfoDataBase.GetEntryAsType`. I still need to look at how that lookup treats a null key, and whether the code after the door-frame check guards against a null `bcTop`.

This class is not the only consumer. Other callers of `TopBlock` across the project probably need the same rename before the old helper can go, and a project-wide search will show them. Related work is happening nearby: a `BMF.TryGetTerrainBlockSouroundingWall` parameter is renamed from `terrainBlockStop` to `terrainBlockBC`, and the build-info structs are being split into their own files. Those belong to the same reorganisation, and I should keep the named arguments in sync wherever that method is called.

A test should pin down several things. `TerrainBlockTopBlock` should return the block at index plus (0, 1, 0) for an interior block, null for a block on the top layer, and null for a null receiver. On the destroy side, a selection over a power cable, door frame, on-wall part, window or wall-slot part should still resolve to the block above that part's own block. Other parts should still resolve to their own block. A door frame placed above a block should still win in the neighbour check.